The simulation-building server has no localized text for the change-tracking tooltips and the calculated/specified labels. These tooltips describe edits such as renames, deletes, connects and disconnects, value or unit changes, position and routing changes, mode changes, model show/hide, and paste values. They also have to read "Calculated" or "Specified". Today that text is either missing or hard-coded where the server builds it, so it cannot be translated or kept consistent. The server-side resource accessor class should expose every one of these strings from the resource file, the same way it already exposes error messages and prefixes.

The resources class in SimCentral.Server.SimulationBuilding.Resources is a flat set of static string properties. Each one returns ResourceManager.GetString(nameof(X)). Entries like UniqueNameElevatedRefNamePrefix and VariableNotSolvedErrorMessage end the current list. The property name is also the resource key, so a property only works when a matching entry exists in the resource file. Otherwise GetString probably returns null without complaint.

What's missing is access to the change-tracking tooltip text and the two state labels, Calculated and Specified. The server now has to produce these strings as it records changes to sim objects, connectors, flowsheets, equations, models and tables. There is no accessor for any of them, so the code building tooltips would have to embed literal English. I want the server to keep the pattern it already uses: one property per key, named with nameof, placed in this class.

I could add a single generic lookup, something like GetTooltip(string key), instead of about fifty properties. That gives up the compile-time check that nameof provides. The rest of the class is written as individual properties, so mixing two styles would be odd. I'll add one property per string and accept the length. I'll also keep the key names exactly as the resource file defines them, including TooltipAppyTags and TooltipDeleteMultipleSimulatSimObjects. They look misspelled, but nameof has to match the stored key, so correcting them here alone would break the lookup. If the spelling gets fixed, it has to change in both places at once.

Several strings come in single and multiple forms. Examples are TooltipHideModelChange and TooltipHideMultipleModelChange, TooltipPositionChange with its connector, model and sim-object variants, and TooltipConfigChangeEqn with TooltipConfigChangeMultipleEqn. The multiple forms probably carry a count placeholder, so callers will use string.Format. That is an edge case worth checking: the number of placeholders in each .resx value has to match what the formatting code passes in. Otherwise localization will fail at runtime, not at compile time. TooltipChangeTrackingGlobalOff is probably a fixed message with no arguments.

Other pieces need to change alongside this. The .resx file in the same resources folder needs matching entries, and any satellite-language files should get them too, or the neutral fallback will cover them. The code that builds tooltips in the change-tracking path has to switch from its current text to these properties. I should check whether a client-side resource set already holds the same keys. If it does, the wording should match so users see the same text whichever side renders it. One small thing: there is a stray whitespace-only line before the new block, which I should tidy.

A test should loop over every public static string property on the class by reflection and assert that each one returns a non-null, non-empty value. That catches any typo between nameof and the .resx key, and it covers the existing entries as well. A second test for the formatted multi-object variants should format each with a sample count and assert that no exception is thrown and the number appears in the result. That fixes the placeholder contract in place before translations start.